Pressing NEXT on the race wall's career entry should open the career screen with the next opponent's info already shown (for example "Rookie Rick"), and the race wall should go away. Today the screen being left is torn down as soon as the transition starts, so whatever the caller does to it right after starting the switch is lost or broken. Going from one screen to another should hand over cleanly, including when going through the store.

Right now `Transition` calls `LeaveRoot(previousRoot)` and only then starts `TransitionSceneScript.TransitionToScene`. Any code that calls a load and then keeps working on the old root, like the race wall's NEXT handler setting up the career screen's next opponent, runs against a root that has already been left. My fix is to defer the leave. `Transition` records the root to leave in a new `rootToLeave` field, using `activeRootObject` when no root is passed. `UpdateActiveRootObject`, which runs once the new root is active, then leaves it. This keeps the caller's follow-up work on a live object, and the old screen still goes away once the new one is up, unless a second transition starts first. I prefer this to changing each caller's order, because the order problem sits in one place.

There are edge cases. A second transition can start before the first finishes, so any pending root is left before it is overwritten. The recorded root might turn out to be the new active root, for example when returning to the same screen, and then it must not be left. The store path has the same risk: when the store is left and `rootBeforeStore` is the screen now coming up, leaving it would kill the active screen, so I skip it in that case. A test should drive the race wall's NEXT into the career screen and check two things: the opponent info shows "Rookie Rick", and the wall's "Next opponent" content is no longer on screen.